When the host quits while a track is still playing, the plugin counts that play and saves the settings. The unplayed list's own changes, including that final play count, are only written out if the form happens to be finalized. They should be saved reliably on quit, so the recorded play is not lost.

Today OnPluginQuit reports a still-playing or paused song as a non-EOF stop, so the play is counted. It then calls UserSettings.SaveSettings. The list's pending changes are written only in the UnplayedPlaylistForm finalizer, which checks m_UPManager.HasChanges and calls SaveUnplayedPlaylist. A finalizer may run late or not at all before the process ends, so the play just recorded can vanish from the list file. I'll give the form an internal method that does the same HasChanges check and save, and call it from OnPluginQuit after the settings are saved. That is before the handles are freed and the native pointer struct is zeroed. I'll keep the finalizer as a fallback. Because HasChanges guards it, a save at quit followed by finalization probably won't write twice, though that depends on how SaveUnplayedPlaylist treats the flag, which I should check.

The existing quit test already asserts the item's PlayCount and the saved settings. I'll keep the path that RecentList returns and also assert that the list file on disk contains the play count of 1. That pins down that the save happens during quit, not through finalization.